The code tables the library hands out as ADODB recordsets say nothing about which versions of the FatturaPA format each code is valid in. Callers therefore cannot tell which codes belong to the format version they are writing, for example 1.2.1 or 1.3. Every code table should return rows in one consistent shape that carries id, code, description and the last and first valid format version, with "" meaning no limit.

Right now the class keeps the chosen format only as the enum field vFEVersion, which defaults to FEVers.V121. The documented contract says code tables come back as ADODB recordsets positioned on their first row. Nothing guarantees that those tables share a layout, and nothing records which versions a code belongs to. Rather than have each table function append its own fields, I want one private builder that creates and opens a disconnected recordset with fixed columns: ID as an integer, Codice as varchar 10, Descrizione as varchar 526, then VersioneFine and VersioneInizio as varchar 10. A second helper adds and updates a single row. That keeps the shape identical across tables and makes each table a plain list of calls. I also want a string form of the current version next to the enum. It is probably what the FEVersion property reads back in its short form ("1.2.1", "1.3"), and it is probably what gets compared against the version columns.

The helper's two version parameters come in end-then-start order, matching the column order. Their names say nothing, so call sites need care. Filling with AddNew leaves the cursor on the last row, so every table function still has to move to the first row before returning. A test should pin down the five field names, "" for an unlimited bound, and that a returned table starts at its first row.